The camera's orthographic zoom always pulls the eye toward the look-at point too, and the distance can only be set to an absolute value. I need to narrow the orthographic view without moving the eye, and to move the eye toward the look-at point by a relative amount.

Today ZoomO(factor) returns early unless factor is greater than zero. Otherwise it does two things together: it moves m_pos toward m_look by scaling their difference by 1/factor, and it divides OrtParam by factor. ChangeDistance(d) can only put the eye at m_look - Forward*d, so a caller that wants to step closer by some amount has to work out the current distance first. I'll keep the one-argument ZoomO as a wrapper that passes true, so existing callers keep their behaviour. A new overload with a bool decides whether the eye moves; OrtParam always changes. For ChangeDistance I'll add a relative flag. Relative mode adds Forward*d to m_pos, and absolute mode keeps the old formula.

The change to ChangeDistance's signature breaks every existing caller. I'll probably update each one to pass false. In relative mode the eye can pass through the look point and end up beyond it. Nothing guards against that, so that behaviour is accepted. Tests should check four things. ZoomO(f, false) leaves m_pos alone and divides OrtParam by f. ZoomO(f) still moves the eye. A factor of zero or less changes nothing. Relative and absolute distance each give the expected eye position.